Two gaps in the character explorer. When a mesh node is selected, saving its X file, its texture images or its sound looks up the wrong character, so the user gets "has no mesh file", "has no image" or "has no sound" even when the data exists, or gets another character's data. Also, the standard shapes that can be created as a new character or as a skin cover box, sphere, cylinder, polygon, torus and text, but not the classic teapot. A Teapot shape is wanted for quick test models. It should come in white and enter the project the same way as the other shapes.

The three export handlers for a selected mesh node (X file, texture files, sound) all pass tvcn.characterID together with tvcn.meshID to the CharacterSourceClerk or to AnimationStorer.GetSoundFile. For a mesh node, that ID is probably not the owning character's ID, since CreateShape itself treats characterID == -1 as meaningful on character nodes. So the lookup misses or resolves against the wrong character. The mesh node keeps a reference to its character node, and the reliable ID lives there. I will use tvcn.characterNode.characterID in all three places and keep tvcn.meshID as it is. I still need to check that characterNode is always set on mesh nodes, so that these handlers cannot hit a null reference after the isMeshNode check.

CreateShape currently builds every shape through a ModelDesigner operation, which returns a CharacterHolder. It sets exportingToXNew, updates each component's mesh, saves ch.CharacterObject.frameRoot to a temporary X file, and disposes the holder in a finally block. The X file is then imported as a new character or as a skin. The modeler has no teapot builder. Writing one would mean hand-authoring a Bezier-patch model, and Direct3D already ships the shape through SlimDX's Mesh.CreateTeapot. So for "Teapot" I will create that mesh and skip the modeler entirely. Because everything afterwards goes through the temporary X file, the teapot only has to be written to that file, and the existing import path handles the rest with no special case.

Writing it out needs a hierarchy that SaveHierarchyToXFile accepts. I will build a single FrameDerived named after the shape, with an identity transform and a MeshContainerDerived whose MeshData wraps the teapot. CreateTeapot produces no material, so I will attach one white ExtendedMaterial, with diffuse and ambient both at full white. That makes the result look like the other default shapes instead of going black or depending on how the importer handles a mesh without materials. After saving, I dispose the teapot mesh. Creating the mesh needs the device before the "cannot be created" check, so the cast to AbstractGraphicWindow moves up to where modelDesigner is read.

The failure check becomes "ch == null && teapot == null", which keeps the message for unknown shape names and for builders that return null. The existing CharacterHolder branch, including its try/finally around ch.Dispose, stays as it is, inside an else branch. The asSkin and group-node preconditions at the top are unchanged, so a teapot can be added both as a new character and as a skin of a selected character.

The menu or command entries that call CreateShape with "Teapot" live outside this method. They probably need adding wherever the other shape names are wired up, for both the new-character and the new-skin variants, and the summary comment should say that the teapot comes from Direct3D and not from the modeler. I also want to confirm that SetMaterials on MeshContainerDerived accepts the array as it is, and that the saved frame's name does not clash with anything the importer expects.

A test should create a Teapot as a character in a group and as a skin on an existing character. It should then confirm that the temporary X file loads back with one frame, one mesh and a white material, and that the new node appears in the tree. For the export fix, a test should select a mesh node under a character that has a mesh, textures and a sound. Each save should then produce that character's data and not the "has no …" messages, ideally with two characters that share mesh IDs so that a wrong-character lookup would show up.